The request handler converts the same parameter list to an array up to three times: once for the cache lookup, once for the query call and once for the cache insert. The cache key, the query call and the stored entry should all clearly use one consistent set of parameter values, with less needless allocation.

Right now the handler builds `parameters` and then calls `parameters.ToArray()` for `queryCache.GetValue`. On a miss it calls it again for `QueryService.ExecuteDataSet` and a third time for `queryCache.Insert`. Each call allocates a fresh array. The contents are equal, since nothing changes `parameters` in between, but the lookup key and the inserted key are different array instances. I'd rather not depend on how the cache compares keys. It probably compares element by element, but that still needs a look. Taking one snapshot also saves two allocations on every miss.

I'll take a single `string[] values` right after the loop and pass that same array to all three calls. The control flow, the null check and the `ToHtml` call stay exactly as they are. One thing to confirm is that neither `ExecuteDataSet` nor `Insert` mutates or keeps a reference to the array in a way that matters. A test should check that a repeated request with the same parameters hits the cache and returns the same table.